Many test files get a bearer token the same way. Each posts a password grant to the server's Token endpoint and reads access_token from the JSON reply. That is two dense lines copied into each test, with the password hard-coded in every copy. The tests should get a token for a registered user in one short call, so the login recipe lives in one place.

In this test, after registering bea@example.com, I build a fresh HttpClient and post "grant_type=password&username=bea@example.com&password=Secret123" to server.Url + "Token". I block on .Result, parse the body with JObject, and cast ["access_token"] to a string. The same steps are repeated for ann@example.com in several other test files. The duplication is the whole problem: each copy has to repeat the password and the parsing. I am moving the login onto the Backend test helper as a Token(email) method that returns the access token. The password probably stays the one Register uses.

I prefer a helper on Backend over a local static in each test class. Backend already owns Url and Call, and one method serves every file. Here the change is one line. The token goes to the same Call invocations as before, so the test's assertions and behaviour stay the same.